When the history view is removed from the visual tree, it stays subscribed to theme change notifications. Detached views then keep restyling themselves, and they probably cannot be released. Once a view is detached, it should stop responding to theme changes until it is attached again.

Today, OnDetachedFromVisualTree in HistoryView only removes CopyToClipboard from HistoryViewModel.OnCopyToClipboard. Its doc comment says outright that the theme handler added on attach stays attached after detach. ThemeService.OnThemeChanged looks like a static event. If so, it holds a reference to ApplyThemeStyles, which keeps every detached view alive and runs styling on controls that are off-screen. If the attach path subscribes each time, repeated attach and detach cycles also stack duplicate handlers.

The fix is to mirror the copy event: remove ApplyThemeStyles from ThemeService.OnThemeChanged in the same override, and update the comment to say both handlers are removed here and added back on attach. I still need to check that the attach override actually subscribes with that exact delegate, because a lambda would not unsubscribe. A test should attach, detach, raise a theme change and confirm the view does not restyle. It should also confirm that reattaching restores exactly one handler.